The API refuses ordinary records whose values are legitimately zero, false or midnight. A coupon item or an NF-e with no discount, no "outros", a 0% tax rate or zero tax, an issue time of 00:00:00, or an Ativo/Excluido flag set to false fails validation with "deve ser informado", even though these values are correct. The same happens for people, products, carriers, vehicles, drivers, accountants, units and payments. These fields should still be required, but an explicit zero, false or midnight should be accepted. There should also be a test that guards this behaviour for every controller involved.

Today the request validators use NotEmpty for nearly every rule. On value types NotEmpty fails when the value equals the type's default. The NfeValidator comment says this outright: 0, 0m, DateTime.MinValue and TimeSpan.Zero are all rejected. So in NFe, ISATCFe and SATCFe the tax rates and values, "outros", the discount, the change amount, the issue time and the boolean flags cannot be sent as zero, false or midnight. Those are everyday values, not missing ones. The other models listed (Condutor, Contador, Pagamento, Pessoa, Produto, Transportadora, Unidade, Veiculo) probably have the same problem on their Ativo/Excluido flags and hora fields, and each of those validators still needs a look.

The fix is to switch just those rules from NotEmpty to NotNull and keep the existing messages. NotNull still rejects a missing value if the property is nullable, and it accepts the default. I would not drop the rules, and I would not add a GreaterThanOrEqualTo(0). That would change what the rules mean, and negative values pass today anyway. Weights, bases, freight, insurance, unit value, quantity and totals keep NotEmpty, because zero really is suspect there. Each class summary and inline comment that says "every rule is NotEmpty" has to be rewritten so it names which fields now accept zero.

Some field names are odd: ContudorAtivo, ProdutoCompraComSubstuicao, UsuarioExcluido on Unidade, and both NFeExcluida and NFeExcluido. It is unclear why they are named that way. I use them exactly as the models declare them, because the test reads them out of a dictionary built from the model, and a wrong spelling would fail. Some controllers take their key from the caller (IdSATCFe, IdNFe, idPagamento), so the test must supply a fresh random key for those. Otherwise a zero or duplicate key could cause a failure that has nothing to do with these fields.

The test is a theory over the controllers. For each one it resolves the request model by name from the assembly, fills a valid body, and sets each listed field to false, "00:00:00" or 0, according to the value that was already there. Then it posts the body and asserts that IsValid is true. It includes the controller name and the response in the failure message, so a regression points straight at the rule that caused it.